The users tab has become too restrictive. Once a user is saved its user name box is locked, so a misspelled name can only be fixed by deleting and recreating the user. Deleting a user and clearing a password each stop for a yes/no box, and saving refuses to go on without a role. The client name box also follows every change of the client combo. We want the user name editable and saved on update in both the SQL Server and SQLite stores, and these extra prompts, the role check and the client-name mirroring gone, with the tests matching.

Today, after a saved user is loaded into the group, the loading routine calls UsersGroupEditable and then disables TxbUserName, with a comment saying tokens, the Kardex and the API groups know the user by that name. Both update functions follow the same rule. MSSQLUpdateUser writes nombre, email, rol, rol_id, cliente_cve, estado and the rest, but not usuario. SQLiteUpdateUser writes only email, role, roleid and status. So nothing can change a saved user's name except deleting and recreating it.

The fix is to stop locking the box and write the name on update. I drop the Enabled = False line and its comment. In the SQL Server update I add usuario = @usuario and bind it as NVarChar from TxbUserName.Text.Trim. In the SQLite one I add username = @username from the same trimmed text. Updating both stores keeps the local users table and Usuarios agreeing after a rename. The doc comment on MSSQLUpdateUser should now say that only the password stays. I'm not building a separate rename action: the save path already tells a new user from an existing one by bolAddNewUser and TxbUserID, so the name simply becomes one more field of the update. The lock's comment still matters, though. Anything outside these tables that keys on the user name, such as tokens, the Kardex and the API groups, probably won't follow a rename. That needs a look, but it isn't something the form can fix here.

The confirmations go too. BtnDelUser_Click and BtnResetUserPass_Click each asked a YesNo MsgBox naming the user and left on anything but Yes. Both now act right after the IsNumeric(TxbUserID.Text) guard. The save handler loses its check on CboUserRoles.SelectedIndex < 0, so a user with no role picked gets through. What AddUserParameters writes for rol and rol_id in that case, and whether the columns accept it, still needs checking. The "Falta el usuario." check before it stays, and so does the guard that an existing user has a numeric id.

Next is the client name. CboUserClients_ShowClientName handles SelectedIndexChanged, and when bolCbo is on it copies the selected value into TxbUserClientName, or clears the box. The routine just above it already does the same copy when it rebinds and sets bolCbo = True. I delete the handler so the text box is filled only at that point and no longer tracks the user's picks. The proposed user names (TxbUserName and TxbUserName_2) come from CboClients_SelectedIndexChanged, which is separate code, so they should keep working.

The tests change to match. The load test stops asserting TxbUserName is disabled. The new-user test stops asserting it is enabled afterward. The client test keeps the proposed names but drops the TxbUserClientName check. The delete test becomes Delete_removes_the_picked_user and clicks once, with no "No answer keeps both rows" step. The SQLite round trip deletes with a plain PerformClick. The Drive helper loses its answerYes option; boxes it meets are just closed, and the doc comment should say so. The reset-password test still goes through Drive, probably because a message box appears after the reset.

One more test would be worth having. It would load a saved user, change TxbUserName, save, and check the new name in Usuarios.usuario and, where SQLite is set up, in users.username, with the row count unchanged. It should also check that trimming drops the surrounding spaces.